After saving a sale, the dashboard can go wrong. The last-sale number saved to the Dashboard record is whatever number the current sale has. Re-saving an older sale can therefore move it backwards. The stock count on the dashboard is also not refreshed after a save, so it shows stale figures until some other path re-reads it. Both counters should stay correct after any save or re-save.

Today both save paths in this sale view write Session.SaleCurrent.Number straight into the Dashboard's NumberLastSale through _repositorySale.UpdateGeneric. They do not touch Session.Dashboard.NumberLastSale. A re-save of an older sale opened from the history or the pending list therefore records a lower number than the real last one. The in-memory dashboard also drifts from what is persisted. I'll take the larger of the current session value and the sale's number, assign it to Session.Dashboard.NumberLastSale, and persist that same value, on both the online and offline paths. Using the max rather than a plain assignment keeps the counter monotonic whichever sale is saved.

For stock, I'll refresh Session.Dashboard.QuantityStock from repositoryProduct.GetCountStock() after the invoice update branch. The cancel service needs the same care: it reads the count before UpdateStockSale restores the items, so the read should move after the restore. The sale loading code also needs SaleItemBackup set in every case, budgets with an empty list, so stock is put back correctly before new quantities come out. A test should re-save an older sale and check that NumberLastSale does not drop. It should also check that the dashboard stock matches the repository after a save and after a cancel.